On phones set to a locale that uses a comma as the decimal separator, such as German, French or Russian, the game misreads its parameter table. Values like the default customer frequency, conveyer speed factor, price multiple and golden ratio are written with a dot. They either fail to parse and throw, or come out wrong, so the upgrade panels break or show bad numbers. Decimal values from the data tables should read the same on every device, whatever the system culture.

Right now the upgrade panel code reads each decimal parameter with a bare float.Parse or decimal.Parse on the DRParam.Value string. That covers Defalut_Customer_Frequency, Defalut_Speed_Conveyer, Defalut_Price_Multiple and Defalut_Price_GoldenRatio. Those overloads use the current thread culture. The table always writes a dot for decimals, so under a comma-decimal culture a value like 0.15 either throws a FormatException or, with the dot read as a group separator, parses to the wrong number. The golden ratio is then cast to a whole percent, so a bad parse shows up directly as a wrong label, and the speed and price factors are shown as "x{0:F1}".

The fix is to pass CultureInfo.InvariantCulture at every parse site. I could instead set the thread's current culture to invariant at startup. That would also change how localized text and numbers are formatted for display, and LocalizeFormatHelper.FormatValue with "#,###.##" depends on the current culture, so pinning the parse calls is the narrower choice. The same problem exists anywhere else DRParam values or data-row columns are parsed. That includes the customer movement speed, the fresh-gift show ratio, the golden drink multiplier, product prices and the comma-split making times. Each needs the same treatment, and the rest of the project probably needs a search for any remaining bare float.Parse or decimal.Parse. Integer parses like Defalut_Speed_Spacing are left alone, since plain digit strings read the same under these cultures.

A test should set the current culture to something like de-DE, load values such as "0.15" and "1.5", and check that they parse to 0.15 and 1.5 rather than throwing or giving 15. It should also check that the golden ratio label shows 15.